The table class keeps its text-attribute, numeric-attribute and key-figure matrices, plus the related field lists, in members whose names are unclear strings that say nothing about their contents. This makes the append, row-matching, lookup and hierarchy code across the class hard to read and review. Comments even have to refer to these opaque names. The members should have descriptive names throughout. The field-structure and row comparisons in the row-matching paths should state their comparison behaviour explicitly rather than leaving it implicit. Table behaviour must otherwise stay exactly as it is.

The matrix table stores three parallel groups of data. These are a TextMatrix of text attributes, a NumMatrix of numeric attributes and a KeyMatrix of key figures, plus field vectors for the text attributes and key figures. All of them sit in members with unclear names such as tnnxkoGsBx, RkyxaELypm, PfmxjqNd7U, W7pxUEp71P and mHLxGk5uQb. The class is split over several files, and every one of them reaches into these members directly. That includes the row append that stacks a new row under each matrix, the MatchToRow paths, the Get/Set attribute accessors and InsertRelatedAttribute. The comments explaining index alignment currently have to cite the opaque names.

I am renaming them to textAttribMatrix, numAttribMatrix, keyFigMatrix, textAttribFields and keyFigFields. Each name says which group the member holds. I prefer a straight rename over wrapping the members in new properties, because the existing public accessors such as TextAttribValues already exist. A second layer of names would only add confusion. The rename has to be applied in every partial file at once, including PrintToConsole and InsertRelatedAttribute. I also update the comments so they mention the new names, and the compiler will catch any reference I miss.

While I am in the matching code, I am making the comparison calls pass an explicit false. This applies to TextVector.IsEqual on ColumnNames, Vector<string>.IsEqual, and TextMatrix.MatchRows and NumMatrix.MatchRows. I still need to check the signatures to confirm what that flag controls and that false matches the current default, so that matching results do not shift. A test should build a table, append a row and check that the three matrices each grow by one row. It should also confirm that MatchToRow returns the same row indices as before for a row that matches and for one that does not, including when the column names differ.